When tables and views are loaded from an Oracle schema, each one is recorded with the connecting user as its schema. They should carry the actual owner instead. Otherwise generated queries can qualify objects with the wrong schema whenever the listed owner differs from the login user, for example in case.

The loop walks the table rows and then, when UseViews is set, the view rows. It keeps a row when OWNER matches `id` in a case-insensitive String.Compare. It then builds a DbTableInfo with an empty first argument, UserID as the schema and the table or view name. So the schema recorded is whatever the user typed for the connection, not the value in the dictionary. The comparison is case-insensitive, so a user entered as "scott" matches an owner stored as "SCOTT". The stored schema then ends up as "scott", and any quoted or case-sensitive qualification later built from it will probably not resolve.

The fix is to pass tblOwner, which has already been read from the row, in both places. I am not normalizing UserID or reworking the filter, because the row already holds the authoritative name. `id` may be derived from UserID in some way that is unclear here. That is worth a check, but it is only used for filtering, so the fix does not depend on it. A test should connect with a differently cased user name and assert that both tables and views report the dictionary's OWNER value as their schema.